The reCAPTCHA form element reads the "AddBR" property into a local named bCaptchaWithClosingElement. That name suggests some closing element, when the value only controls whether a line break follows the widget. The local should be named after the property, so the code reads correctly and matches the other form elements.

Right now the captcha drawing method reads oProps.get_bProp("AddBR", false) into bCaptchaWithClosingElement. The only use of that flag is after the g-recaptcha div, where it decides whether to append "<br/>". The name suggests a closing tag or wrapper, but there isn't one. Anyone reading the method could expect the flag to affect the div's structure, when it only adds a trailing break. Other form elements already have AddBR-driven locals named addBR or bAddBR. Naming this one bAddBR ties it visibly to the property key and to those elements.

This is a pure rename of the declaration and its single use. The property key, the default of false and the emitted "<br/>" all stay the same, so the rendered HTML should not change. No callers or other files depend on a local variable. A rendering test would pin down that AddBR=true gives one "<br/>" right after the recaptcha div and that false or unset gives none.